On the help, info and main screens, tapping the close button a second time while the fade-out is still running loads the title scene again. The title should load exactly once per close. Otherwise the scene loads twice and any transition state is disturbed.

Help and Info have no notion of being finished. Once the close button's touch2DObject path calls LoadLevel("title", 0.4f, ...), every later tap during the 0.4-second fade reaches the same code and requests the title again. Main does keep an isActive flag, but its close check only tests close.HitTest(position), so a second tap still reaches pressCloseButton. The Ad coroutine also clears isActive and loads "main" without checking whether it was already cleared, so it can run that load twice too.

I want one guard per screen that follows the isActive pattern Main and Ad already use. Help and Info get an isActive field that starts true. Input is handled only while it is true, and it is set false just before LoadLevel. In Main, close taps require isActive. In Ad, the coroutine stops if isActive is already false. The test replays sequences for help, info, and title→ad→main with two close taps 0.2 apart. It asserts that "scene title" appears exactly twice: once for the initial title and once after the close.